In the handler that opens the discount popup, a method-local variable is named with a leading underscore, `_discountItemPopUpPage`. That is the style for private fields, so it reads like class state and sits oddly next to the real `_userStamp` field. The local should be renamed to local-variable style, with no change in behaviour.

The handler builds a `DiscountItemPopUpPage` from `Stamp` and `_userStamp` before calling `PopAllAsync`. The comment explains the order: popping this page runs Dispose and clears its content. The new page is then pushed with `PushAsync`. Naming the local `_discountItemPopUpPage` makes it look like a field, and that is misleading. A reader could think the page outlives the method, or mix it up with `_userStamp`, which is probably a real field. I am renaming it to `discountItemPopUpPage`, which matches the camelCase convention for locals. Turning it into an actual field would be the wrong fix, because the page is only needed within this call.

Only the declaration and its one use in `PushAsync` change. The statement order and the comment stay as they are, so the page is still built before the pop. No other code refers to a local, so nothing else needs updating. This is a pure rename, so no new test is needed beyond the code compiling and the popup still opening.